The boolean parameter of CRes.getTimeCountDown is called just "flag". Callers and readers cannot tell that it keeps the output as "m:ss" even past an hour. I want it given a self-explanatory name, with its doc comment to match, and no change in behaviour.

getTimeCountDown works out how many seconds remain from timeStart and the given seconds, using GameCanvas.timeNow. It splits that into minutes and seconds, zero-padding the seconds. When the parameter is true, or fewer than 60 minutes are left, it returns "m:ss". Otherwise it goes on to the hours form. A true value therefore means "minutes only", which means minutes can exceed 59. Nothing about that shows in the name "flag". The summary also has to spell it out as "flag false adds the hours". Renaming it to isMinuteOnly makes call sites self-documenting. Inverting its sense, for example to showHours, would force every caller to flip its argument and risk silent errors, so I keep the polarity.

Only the parameter, its use in the condition and the doc comment change. The negative-left handling and the formatting stay as they are. Positional callers are unaffected, though any named-argument callers would probably need a look. GameCanvas.Start_Waiting_DiaLog has the same vague "flag" and gets the same treatment (isShowBg). A test should confirm identical output for both values around the 60-minute boundary.